When looking up a supplier's details fails with anything other than a cancellation, the error escapes the command handler and the view model stays marked busy, so the screen looks stuck. A failed lookup should instead show the user an error message and always clear the busy state. A cancelled lookup should keep working as it does now.

GetSupplierDetail is an async void command handler. It awaits ShipsureMaintainerService.GetCompanyEntityDetails inside a try that only catches OperationCanceledException. RemoveIsBusy is called after that try. It therefore runs for a successful call and for a cancelled one, but any other exception skips it and leaves the busy count raised. Because the method is async void, that exception also goes unobserved into the caller's synchronization context, which can crash or at least do nothing useful. I'll add a general catch that reports ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. That needs a using for EvraTo.Framework.Common.Model. I'll move RemoveIsBusy into a finally so it runs on every path, not just copy the call into the new catch. The existing check that result is not null already covers the failure case, because result stays null when the call throws, so nothing is shown. The comments about cancellation and the method summary need rewording to match.

I'll keep cancellation silent, because the specific catch comes before the general one, so no dialog appears for a superseded lookup. A test should make the service throw and check three things: one error alert with the exception message, a busy count back at its starting value, and no supplier data shown. A second test should cancel the call and check that no alert appears and busy is still lowered.